When the pay days for the year are already saved, the 賃金台帳 print goes wrong. The pay items are not split from the deduction items at the office's 明細数, and an office that uses 30 items does not get the 30-item sheet. Separately, the last employee printed gets the attendance totals (勤怠合計) only if they had a bonus. A staff member with no bonus, such as 田中, loses those totals. Both should print correctly however the pay days were found and whether or not a bonus exists.

Right now `MeisaiCount` is set from `ModuleMeisai.GetMeisaiCount(ClassDatabase.DB_KYUYO(diff).KYUYO)` in only one place: the branch of the pay-day lookup that collects `SyoyoSikyuDate` from the records. The other branch, which loops `For i = 1 To 12`, never sets it. When the pay days come from the saved table, `MeisaiCount` keeps whatever value it had before. `LoadKyuyoItem` then splits pay items from deductions at the wrong count, and `TinginDaicho_NextPage` does not pick the 30-item sheet.

`MeisaiCount` depends only on the year's payroll database, not on how the pay days are found. So I'll assign it once, just after `diff` is worked out and before the SQL is built, and drop the assignment inside the branch. I could copy the line into the other branch instead, but that keeps the same trap for any later path. The value only needs `DB_KYUYO(diff)`, which the old branch already indexed the same way. One thing still needs a look: whether `diff` can ever fall outside the array on the saved-pay-days path.

The second problem is in the block after the `RS` loop, which prints totals for the last employee. The attendance totals (the `KintaiSum_1` check and the writes to `**勤怠合計`) are nested inside `If syoyoPage = True`, so they print only when that employee had a bonus row. Attendance has nothing to do with bonuses. I'll move that block out in front of the `syoyoPage` check and keep its own guards as they are: `RadioButtonKyuyoKintai.Checked = False`, and the `DataOn` test that skips everything when every sum is zero. The bonus section stays under `syoyoPage`. Setting `syoyoPage` some other way would be wrong, because it would print an empty bonus section. The earlier employees are probably handled elsewhere inside the loop, and it's worth checking that their attendance totals are not gated the same way.

The edge cases are a last employee with no bonus and non-zero attendance, who should now get totals, and all-zero attendance, which should still print nothing. Items with `KintaiNo` of 0 are still skipped.

A test should save a pay day in P_賃金台帳_支払日 for the year and add two months of attendance for 田中, the bonus-less last staff member. It should then print with 連携勤怠 selected and assert four things:
- The first sheet is the 30-item one.
- The first pay date label reads the saved day.
- The pay total is correct.
- `**勤怠合計` at index 2 equals the two months summed (20 + 19 = 39).